Configuration actions written as self-closing elements with attributes, such as a dumpquery element with id and format but no body, are ignored on load. Every property stays unset, so Format is null and Run fails. Attributes should be read whether or not the element has content.

Today ReadXml in the dumpquery action only reads when `!reader.IsEmptyElement` holds, and that check runs before `MoveToContent`. A self-closing element with all its settings in attributes is therefore treated like an unknown one, and Id, Enabled and Format are never read. The other action readers (union, action, invokerestapi, httprequest, numberserie, createfile, sendmessage and the rest) share the same guard, so they all get the same fix. I am dropping the emptiness test and keeping only the `MoveToContent` and name match. A differently named element still leaves Format null, so I am updating the comment to say that.

The part of ReadXml that follows the attribute reads, where it reads content or advances the reader, still needs a look. An empty element has no end tag and must not be treated as if it had one. Tests should check three things: a self-closing dumpquery fills Id, Enabled and Format; a wrongly named element leaves them unset; and a sibling after an empty element still parses.